The source-good-ready local notifications pass a float literal as the third argument to NotificationData, while the notification data now expects an integer there. As a result the code no longer matches the constructor. It needs to build again, and the "no value" meaning of -1 has to stay the same.

Both branches here build a RALREVANAppNotificationManager.NotificationData from strNotification, iTimeUntilCompletion and -1f, then pass it to LocalNotification with IDs 5 and 6. The branches are gated by NotificationSourceGoodReady and NotificationAdvancedSourceGoodReady. The third constructor parameter is probably changing from float to int in the notification manager. A float literal can't convert implicitly to int in C#, so -1f no longer compiles against that signature. The fix is to pass the integer -1. That keeps the same sentinel value and avoids an explicit cast or a float overload.

I still need to look at what -1 means inside NotificationData, probably "unset" or "no badge". I also need to find every other caller that passes a float literal or float variable to that argument and update them the same way. A test should confirm that both branches schedule a notification whose third field equals -1.